The goal-type lookup prepares each of its categories for display itself, with a copy of the logic the category repository already uses for this. A category should come out looking the same whichever endpoint returns it, so the two places must not be able to drift apart.

In the goal-type repository, the loop over goalType.Categories repeats three steps inline. It swaps a non-default, non-empty Image for a signed link from _objectStorageService.GetObject with 30. It then converts CreatedAt and UpdatedAt to the user's time zone through TimeLocalization. CategoryRepository already does exactly this in a private instance method, ForDisplay. It cannot be called from here because it reads its own _objectStorageService field.

I'll make ForDisplay internal static and have it take the storage service as a parameter. Both CategoryRepository call sites then pass their field, and the goal-type loop passes its own service. I'm not injecting a CategoryRepository here, because that would pull in a whole repository just to reach one helper. A test should check that a category returned through a goal type matches one from the category endpoints. Default images and empty images must stay untouched, and uploaded images must become signed links. Both timestamps must be shifted to the user's time zone.